Several MonoBehaviour scripts, this boat path point among them, depend on the Boo.Lang.Runtime library and are full of awkward constructs. Null checks go through a runtime equality helper, arrays are cast to System.Array, and `this` is cast to Component. Clean these scripts up into plain, idiomatic C# so they no longer need the Boo runtime assembly. Behaviour should stay the same, and the code should be easier to read and maintain.

In this script, OnDrawGizmosSelected checks near_point through Boo.Lang.Runtime.RuntimeServices.EqualityOperator against null and casts the array to System.Array before reading its Length. That call is the only thing tying the file to the Boo runtime. For a plain Transform[] field it amounts to an ordinary reference null check, so `near_point != null && near_point.Length > 0` should keep the meaning. That includes the null case: the loop is skipped when the array is null or empty, and each element is still checked with `if(near)`, which catches destroyed transforms. With that call gone, the `using Boo.Lang.Runtime` line can go too. The other changes are cosmetic. `((Component)this).transform` becomes `transform`, and the fully qualified UnityEngine.Gizmos and UnityEngine.Color become Gizmos and Color. Both resolve to the same members, because the class derives from MonoBehaviour and already imports UnityEngine.

I leave the Invoke("FindPoint", 0.010f) string call and the AddPoint index logic untouched. The same cleanup applies across sibling scripts such as sc_SparksFriction, ZoneSailing and sc_bridge, so I do them together. After that the Boo assembly reference can probably be dropped, once nothing else uses it, which still needs a check. A test should confirm that the project compiles without Boo and that the gizmo lines still draw for assigned neighbours.